The test helpers and several store tests build SQL by gluing values straight into the query text: project codes, generated machine ids, the project date and a list of literal ids. A value containing a quote or other special character breaks the query, and the tests cannot be read as "query plus values". I want every test query to take its values as bound parameters. This has to include queries that must see uncommitted rows inside a test's own open transaction, which are rolled back afterwards. The assertions themselves should check the same things as before.

Right now `Rows` in TestDb takes a finished SQL string, opens a fresh non-transactional `OdbcDatabase`, calls `DBSelect` into a list of string lists and joins each row with "|". Callers such as `MachineRows`, the ConnectorTests and StoreTests build their WHERE clauses by concatenating `'` & code & `'`. The PersonShiftLog test goes further: it calls `lEDB.DBSelect` directly on its own transactional database, because the rows it checks are never committed and a second connection would not see them. The Alpha_Id_Next test fills a temporary table with a hand-written VALUES literal through `DBExecute`. As far as I can tell, neither `DBSelect` nor `DBExecute` takes parameters, so concatenation is the only option they offer.

I'll add a `Query(pEDB, pStrSQL, ParamArray pValues)` helper. It builds an `OdbcCommand` with "?" placeholders and binds each value with `AddWithValue`. To share the caller's connection and pending transaction, it reads the private `mCon` and `mTrans` fields of `OdbcDatabase` by reflection. The transaction has to be set on the command, since ODBC probably rejects a command that runs on a connection with a pending transaction without being enlisted in it. A cleaner route would be a parameterised overload inside `OdbcDatabase` itself. That would widen production code just for tests, so I'm keeping it in the test module. The cost is that renaming those fields will break the helper at runtime rather than at compile time. `Rows` then becomes a thin wrapper that opens its own database and forwards to `Query`.

Some details need care. ODBC placeholders are positional, so a value used twice, like `lStrCode` in the UNION query, has to be passed twice. The LIKE prefix becomes `CONCAT(?,'%')` so the wildcard stays outside the bound value. In `MachineRows` the order of arguments must match the order of the placeholders, so `PROJECT_DATE` comes before the project code. Each field is converted with `CStr`, which probably fails on a NULL column where `DBSelect` may have tolerated one. The queries touched here should all return non-null text, but it is worth keeping in mind. The INSERT into the temporary table can go through `Query` too: the reader simply returns no rows. It no longer returns a Boolean to assert on, but a failure still surfaces because the command throws.

The tests should keep pinning the same outcomes. No lines or links remain after a failed store. `Alpha_Id_Next` returns "B" when "A" and "C" are taken. The shift-log names read back within the uncommitted transaction are "O01", "O01,O02", "O02". The ConnectorTests WBS and description rows should also be unchanged. All of these passing shows that parameter binding and the shared transaction both work.